On Mono, applying a filter whose value matches no row in the things grid still leaves one row visible. Mono will not hide whichever row the binding's currency manager currently sits on, so a filter that should show nothing shows a stray row. A filter that matches nothing should show an empty grid, and "Show All" should still bring every row back afterwards.

Right now, for each filter column, the code checks whether it is running on Mono. If so, it scans mydataGridView's rows for the first row whose cell in nameColumnFilter[i] equals valueColumnFilter[i], moves the CurrencyManager's Position to that row and breaks. The hiding loop then runs with the current row on a row that stays visible. When no row matches, the scan ends without moving anything, so the manager stays on a row that has to be hidden, and Mono will not hide it. The public Position setter probably cannot help here, because it will not take -1 while the list has items. So in that case I reach into the manager's non-public "listposition" field through reflection and set it to -1. That field name is a Mono internal and still needs checking against the Mono version in use.

To tell "no match" apart from "match found", I pull the loop index out of the loop as `first` and compare it with Rows.Count afterwards. The reflection step is also guarded by the Mono check. On .NET the scan never runs, so `first` stays 0, and with an empty grid it would equal Rows.Count and trigger the reflection step wrongly. An empty grid on Mono also ends up at -1, which is harmless. The existing filter test should be widened: after filtering on a name no thing has, no rows are visible, and Show All restores them all.